Route data loaded in the background is sometimes discarded: when the worker hands back its routes as some collection other than a concurrent bag, the controller treats the result as missing. Any enumerable of flight routes should be accepted, so routes show up reliably and can be tested.

In the completion handler, the controller casts e.Result with "as ConcurrentBag<EFlightRoute>". If the worker returns a List or any other sequence of EFlightRoute, the cast yields null and the code falls into the else branch, so good results are lost. I will cast to IEnumerable<EFlightRoute> and copy the items into a new ConcurrentBag for Routes. Copying, rather than keeping whatever the worker returned, means Routes stays a ConcurrentBag that the controller alone owns. A bag that is passed in still works, since it is itself an enumerable. A result of the wrong type still takes the else branch as before.

The call to routeValidator.ValidateRoute uses the named arguments shouldCalculateDistance and archiveInUse. These names probably no longer match the validator's parameters, so I will pass true and null by position. I still need to check that the position order is right. The new RouteDataControllerTests drive CDestinationRouteDataController over a real CFlightDataController. A test should check that routes returned as a plain list end up in Routes.